In the zone duplication dialog, the "Selected Zones" option becomes permanently greyed out when "All Zones" is chosen, and stays that way when the current template is chosen again. A user who has zones selected on the page and clicks "All Zones" cannot go back to duplicating only the selected zones without reopening the dialog. "Selected Zones" should remain available whenever zones are actually selected, and still be disabled when none are. The type checkboxes for "Selected Types" must keep their current behaviour.

The dialog keeps the current choice in _selectedZonesToDuplicate and sets the radio buttons and checkboxes from it in a switch. In the AllZones branch it checks AllZones_RadioButton and then sets SelectedZones_RadioButton.Enabled to false, whatever the page holds. This switch probably runs again when the current template is re-chosen. If so, once the stored choice is AllZones the selected-zones radio is disabled every time, even when the page has a selection. That is the cause: the enabled state depends on the current choice, not on whether zones exist.

The dialog has no direct record of whether zones are selected, but the constructor gets selected_zones_to_duplicate. The caller passes SelectedZones only when zones are selected on the page. I'll capture that once in the constructor as a bool, _hasSelectedZones, before _selectedZonesToDuplicate can change, and have the AllZones branch set Enabled to that flag. I'm not recomputing it from _selectedZonesToDuplicate in the switch, because that value becomes AllZones as soon as the user picks it, which is exactly what loses the information. Passing a new constructor argument would mean touching every caller. Deriving the flag keeps the signature as it is. The downside is that the flag relies on the caller's convention. I still need to check the call sites to confirm that SelectedZones is passed whenever a selection exists, and never otherwise.

Edge cases: if the dialog opens with AllZones or SelectedTypes, the flag is false and the selected-zones radio stays disabled after All Zones, as it does now. I should also check what the other branches do with SelectedZones_RadioButton.Enabled, so that leaving and re-entering All Zones stays consistent. In the SelectedTypes branch I'll read _duplicateZoneTypes into a local once and test each flag against it. This is only a readability change: each checkbox is still ticked exactly when its flag is set in the mask.

A test should open the dialog with SelectedZones, move the stored choice to AllZones, rerun the setup and assert that SelectedZones_RadioButton is enabled and AllZones_RadioButton is checked. Opening with AllZones should leave the radio disabled. A SelectedTypes case with a mixed mask should pin each checkbox state.